The dimension dungeon detail window stays open after a dimension break game has started. When the start-game call completes, the detail window should close itself, the way the normal dungeon detail window does, so the player is not left looking at a stale detail screen. It should also close if the window is disabled at the moment the game starts.

Right now DimensionDungeonDetailInfoGUI wires up only its rematching and enter button clicks in Awake and unhooks them in OnDestroy. Nothing reacts when EventGenerator raises OnDimensionBreakStartGameCompletedEvent, so the window never closes after the game starts. I'll add a handler that just calls CloseWindow. I'll subscribe it in Awake rather than OnEnable. The normal dungeon detail window keeps its subscription for the whole object lifetime, and a window that happens to be disabled still needs to close when the game starts. An OnEnable/OnDisable pairing, like GuildLobbyGUI uses, would miss that case.

I'll remove the handler before adding it so the window never registers twice. In OnDestroy I'll unsubscribe, guarded by a null check on EventGenerator.instance, since that instance may already be gone during teardown. A test should raise the completed event, both with the window enabled and with it disabled, and check that the window closes. After the window is destroyed, raising the event should not reach it.